When a conversation is restored into the OpenAI chat window, a last prompt that never got an answer stays buried in the conversation history. The user cannot see or edit it, and it would be sent again ahead of the next question. The client should be able to hand such a trailing, unanswered prompt back out of the history, so the form can put it in its prompt box and the user can resend or change it. This should happen without duplicating or losing any turns.

Right now the client keeps its turns in a List<object> filled with anonymous objects carrying role and content. That works fine for serialising the request body in GetCompletionResult, where the messages list is built from lstMessages plus the new user turn. But anonymous objects give me no typed way to read a stored turn's role or content later. To check whether the last turn is a user prompt without an answer, I need that access. Reflection or dynamic would work, but both are clumsy for something this small.

So I'll store each turn as a Dictionary<string, string> with "role" and "content" keys, built by one small helper that also keeps the existing null-to-empty handling. InsertPrompt, InsertAnswer and the request builder all go through that helper. The JSON sent should stay the same, since a dictionary with those keys serialises to the same object shape as the anonymous type did. I still need to look at what serialiser is in use to be sure the key order and names hold. The new public method checks whether the list is non-empty and the last entry's role is "user". If so, it removes that entry and returns its content. Otherwise it returns null and leaves the list untouched.

Edge cases: an empty history, a history ending with an assistant turn, and a prompt stored as null, which comes back as an empty string rather than null. Only the single last turn is taken, so two consecutive user turns leave the earlier one in place. frmOpenAI needs to call this and fill its prompt box. Tests should pin each of these cases and confirm the request body is unchanged.